Installing the updater service is unreliable. The install step opens the updater MSI file directly instead of running it through the Windows Installer, so quiet mode and success depend on how the machine treats .msi files. The rollback uninstall passes the MSI path unquoted, so it breaks when the install folder contains spaces, as under Program Files. Both should run the package the same dependable way, whatever the install path.

Right now the install action sets `StartInfo.FileName` to the ServerUpdate_x64.msi path under `InstallerData.INSTALL_DIR`. The only argument is "/q". An .msi is not an executable. Whether it starts at all, and whether "/q" reaches Windows Installer, depends on shell execution and the file association for .msi. The rollback already calls msiexec with "/x", but it glues the path in unquoted, so any space in `INSTALL_DIR` splits it into separate arguments. I'll make both paths match: FileName "msiexec", with "/i" for install and "/x" for uninstall, the package path wrapped in double quotes, and "/q" after it. I'm not keeping the direct launch and just adding quotes, because that still depends on the association and never states the install verb explicitly.

The exit code is still never read. Success is judged only by `ServiceExists` afterwards, and `WaitForExit` still blocks the install thread. A test should use an install folder with spaces and check that the updater step and its rollback still behave, meaning the failure or success path follows from whether the service exists. The test host probably needs a way to choose how message boxes are answered, and a clearer timeout message, so it can drive those branches.